DisplayID extension parsing is unreliable once a section holds more than one data block. In most cases the walk seems to stop after the first block, so later blocks are never read. Payloads are found by searching the buffer for the header bytes. That means two blocks with identical headers, such as two Type I timing blocks of the same length, resolve to the same position, and a header can match unrelated earlier bytes. Every data block in the declared section should be read, and each block's payload, including tile topology and detailed timings, should be taken from that block's real position.

Today the constructor copies the first bufferSize bytes into edidExtBuffer and reads the first header at offset 5. It then loops over headers and records them per tag in dataBlockHeadersByTag. At the end of each iteration it tests whether the whole buffer length is at least this block's length plus the header size, and if so it breaks. When the test fails, it reads the next header at an offset equal to this block's length plus the header size, counted from zero rather than from the current position. The test is backwards, and any buffer larger than one block ends the walk. Even when the walk continues, the next read lands in the wrong place.

The readers do not know where blocks start either. The tile topology capability read, the tiled location read, and both detailed timing paths call GetHeaderOffset. That helper serializes the header struct and returns the first spot in the buffer where those three bytes appear. Two blocks with the same tag, revision and length share one header, so the second resolves to the first block's payload. A header's bytes can also occur earlier, in the fixed section header or inside another block's payload.

Searching for bytes is not a sound way to find a position, so I want to drop it. The walk already knows exactly where each header sits, so I'll keep a running offset. It starts at Dis_Off.FirstDataBlock and advances by each block's length plus the header size. The stop condition becomes whether a full header still fits at the next offset within localSize, which I take to be the declared section size. I still need to confirm localSize never exceeds bufferSize. If it did, SubArray would read past the copy. I'll store offsets in a per-tag list next to dataBlockHeadersByTag, in walk order, so that index i in the offset list matches index i in the header list.

That pairing matters. I'll append an offset only when the tag already has an entry in dataBlockHeadersByTag after the switch, so unrecorded tags such as ProductIdentification get nothing. But if the switch can skip appending a header for a tag that already has a list, the two lists drift apart. I need to check that each recorded block adds exactly one header. The tile topology readers use index 0, which is fine because they already require a non-empty list. The Type I and Type II timing loops have to use their loop index so that each block's own offset comes back. The offset arithmetic is uint and block lengths come from a byte, so overflow is not a concern.

Once every caller switches to the stored offsets, GetHeaderOffset has no users and I'll remove it. The comment about offsets found by GetHeaderOffset needs rewording, and so does the comment on the stop test, since it describes the old behaviour.

Tests should build a section with two Type I timing blocks that have identical headers but different timings. Both timings should come out distinct and in order. Another case should have header bytes that also appear earlier in the buffer, with the tile topology capability read from the real block. A multi-block section should reach its last block. The walk should stop cleanly when the next header would run past the declared size by even one byte, and it should still read a header that ends exactly at that size.